When the set of groups changes, the cyclist marker is placed using layout positions from before the update, so it sits in the wrong spot until the next refresh. The marker should land on its correct slot for the new group count right away.

Right now the refresh sets the cyclist's state and computes its localPosition while cyclistIndex is above -1, and only after that calls uiLayout.Reposition(), then scrollView.ResetPosition(), and reads the background width. The cyclist's position is derived from the layout, probably from the child at cyclistIndex. When groups are added or removed, that layout still holds stale positions at the moment the cyclist is placed, so the marker is offset. I move Reposition() ahead of the cyclist block, so its position and the background width are both read from an updated layout. I also extend the comment to cover this ordering.

Scroll reset stays where it is, after the cyclist is placed. I am not recomputing the position a second time or waiting a frame, because moving one call fixes the order cleanly. With cyclistIndex at -1 the marker is just turned OFF, so nothing changes there. A test should change the group count and check that the cyclist's localPosition matches the repositioned target within the same refresh.